The drawing control's internal names no longer say what they hold, and that makes the code hard to maintain. The layer fields and their draw routines use vague or numbered names (Lines2, Circles2, Markers, Images) that do not match their shape types. The zoom and offset fields read like a zoom factor when they are really the visible extents. The version-check flag is named as if it skips the check when it actually enables it. Names should describe each layer's shape kind, the view extents and offsets, and the flag's real meaning. Drawing, zooming, panning and loading must behave exactly as they do now.

The control keeps one collection per shape kind, but the field names hide which kind each one holds. Lines2 is a GridLineSettings. labels is a BaseLineShape. Markers holds PointItem entries. Segments holds plain line annotations. Curves holds ArcShape. Polygons2 holds AnnotationBox rectangles. Outlines is the real Polygon collection. Images holds TextAnnotation. The draw routines copy the same confusion: DrawStrokes draws grid lines, DrawOutlines draws polygons, DrawPolygons draws rectangles, DrawMarkers draws points, and DrawImages draws text. The load path has a flag called SkipVersionCheck, yet the product-name comparison runs only when it is true. Anyone reading that condition would expect the opposite.

The view state is misnamed as well. UpdateScale divides the usable width by ZoomLevel and the usable height by ZoomTarget, so these are the visible model extents on X and Y, not zoom factors. Zoom resets them from BaseScale and TargetScale, which are the home extents. OffsetX2 and OffsetY2 are the model coordinates at the view origin. I'll rename these to xMax and yMax, homeXMax and homeYMax, and viewOffsetX and viewOffsetY. That makes ScaleFactor = homeXMax / xMax read as the ratio it really is. The layers become gridLineLayer, baseLineLayer, pointLayer, lineLayer, polylineLayer, circleLayer, arcLayer, rectangleLayer, polygonLayer and stringLayer. The draw routines follow the same pattern: DrawGridLines, DrawLines, DrawPolygons, DrawBaseLines, DrawArcs, DrawRectangles, DrawPoints and DrawStrings. The flag becomes checkApplicationName. I'm choosing to rename rather than invert the flag's logic. Inverting would change how current callers behave, while a rename keeps their behavior and makes the name honest.

This is purely a naming change. Every expression has to keep its structure. The vertex scan still walks the layers in the same order with the same Visible and Enabled guards. The zoom clamp stays at 0.1 and 10000000, and it still applies only to the X extent, exactly as today. I'm not changing that clamp here; whether yMax needs the same limits deserves its own look. Pan still adds its deltas to the offsets. The paint sequence must keep its order (grid lines, lines, polygons, base lines, circles, arcs, polylines, rectangles, points, dimensions, strings), because the order decides what draws on top.

The trickiest part is that DrawPolygons changes meaning. Today it draws rectangles. Afterwards the name must belong to what DrawOutlines does now. I have to rename the rectangle routine out of the way first, or the two will collide. A careless rename tool could merge them, or silently swap which collection gets drawn. The same care applies to any other name that is being reused.

The rename spreads past this file. The field declarations change: the rubber bands become lineRubberBand and frameRubberBand, and selectedArcs, which is a RectangleCollection, becomes guideRectangles. The selection collections used by MoveShapes become gridLineSelection, pointSelection, lineSelection and so on. The coordinate conversions and UpdateScale must use the new offset and extent names. Doc comments that mention ZoomLevel, ZoomTarget, markers and segments need updating so they don't point at names that no longer exist. The remaining files that touch these fields still need a pass; the compiler will catch anything I miss.

Tests should pin down behavior rather than names. The draw order should stay the same, so overlapping shapes still stack as before. A scaleChange of 1 should restore the home extents, reset the offsets to BaseOffsetX and BaseOffsetY, and set ScaleFactor to 1. Zooming in should clamp the X extent at both limits. The device-to-model round trip should be unchanged after a pan. A vertex on each layer kind should still be detected. The product-name check should run only when checkApplicationName is true.